The affected-employee column group in the report tree no longer matches the current ReportTreeNode constructor. It still passes the old argument names for each column's header and width, and it still passes the explicit child-serialization option to the base constructor. This needs to line up with the constructor as the other column groups now use it, so the project builds again. Nothing the user sees should change. The group should offer the same six columns, in the same order. Only the badge number should start selected, and the widths and filters should stay as they are.

Today this node calls its base constructor with the selection flag, a zero, the filter info, true, and a trailing `enableSerializeChildren: true`. It then builds six children with `new ReportTreeNode(...)` using the named arguments `columnHeader:` and `width:`. The badge-number column is selected with a width of 2.5F and uses a `ReportListFilter` fed by `request` and `enableUiFeatures`. The last name, first name, shift, company and department columns start unselected at 1F, each with a `ReportStringFilter`.

The device, parent-tool and employee groups are being moved to `header:` and `widthMultiplier:`, and they drop the serialize-children argument. So the ReportTreeNode constructor has probably changed shape, and this file has to follow it. I will keep using named arguments rather than switching to positional ones. Each call site stays readable that way, and a future reorder of the constructor can't silently swap a width for something else. Every value stays exactly as it is: headers, selection flags, the 2.5F and 1F figures, and the filter instances.

The part I need to check is removing the explicit child-serialization flag. I am assuming child serialization is now the default or is decided somewhere else. I still need to confirm that in ReportTreeNode and in whatever saves report layouts. Otherwise a saved layout could lose the selection state of these columns. The AFFECTED_EMPLOYEE_* enum members stay as they are here. Some of the other groups switch a few members to differently cased names, such as `EmployeeLastName` and `ParentToolID`. I should check whether any affected-employee headers are meant to follow that, but nothing here needs it.

A test should build this node and pin down several things: there are exactly six children in the current order, and only the badge-number child is selected. The width multipliers should be 2.5 for the badge and 1 for the rest. The badge child should carry a list filter, and the others should carry string filters. A round trip through saving and loading a layout should keep the children and their selection state, which covers the removed serialization flag.